The waybill conversion code carries leftovers that do nothing: a line-item COM reference that is declared and checked before release but apparently never used, and an empty finally block. They make the cleanup path harder to read and review. The code should be tidied with no change in behaviour.

Right now the method declares irsaliyekalem as null next to irsaliyeust. The cleanup block then checks whether it is non-null before calling Marshal.ReleaseComObject on it. As far as I can tell the variable is never assigned, so that branch can never run. Further down, a try has an empty finally attached, which adds nothing. I want to take out the variable, its guarded release and the empty finally, rather than put a real line-item object behind the reference. Nothing here needs one.

First I have to confirm that nothing in the try body assigns irsaliyekalem. If anything still uses it, the compiler will flag it once the declaration is gone. The releases of irsaliyeust, Irsaliye and Siparis stay in the same order. A test only needs to show the conversion and its COM cleanup behave exactly as before.